The packet parsing code for recorder info uses a local variable called `tmp` to hold the header shift that depends on the operation code. This happens in the serial number builder, in the two date properties and in the recorder-type lookup. The name says nothing about what the value is, so readers have to work out that it is a byte offset into `data`. The same vague name is used elsewhere in the operations code for a battery capacity and for a fallback packet. I want these locals renamed so the code explains itself, with no change in behaviour.

In this packet class, four places repeat the same pattern. They declare an int `tmp` and set it to 0 when `operation == 4` and to 2 otherwise. Each then indexes `data` with fixed positions plus that value. `getSerialNumberWithZeroes` reads bytes 3 to 7. The first date property reads bytes 8 to 13, and the second reads bytes 14 to 19. `GetRecorderType` switches on `data[tmp]`. In every case the value is a shift into the buffer: operation 4 packets have their fields two bytes earlier than the other kind. `tmp` hides that, which is why the code is hard to follow.

I'll rename the local to `offset` in each of the four spots and keep everything else as it is. That covers the 0/2 assignment, the index arithmetic, the `data[33] & 1` check in `GetRecorderType`, the `res` flag, and the try blocks around `DateTime` construction. The code also suggests pulling the repeated if/else into one shared property or helper, which would remove the duplication. I'm deliberately not doing that here. A pure rename can be checked at a glance. A structural change mixed into the same edit would make it harder to confirm nothing moved. Extracting the helper can come later as a separate step. In `GetRecorderType` the local is assigned inside branches that also set `res`, so renaming it there doesn't change the definite-assignment flow.

The same cleanup applies in the operations code. In one property, a `tmp` that collects the capacity from the `BBulk` switch becomes `batteryCapacity`. In the samples-reading routine, the `tmp` that holds the result of `GetDataOperationResult(0x80)` becomes `afterStopPacket`. That second `tmp` is passed by `ref` to `sPort.ReadPacket`, so the rename has to cover the ref argument, the `ReadPacket = ...` initializer and the final `ToRSamplesAfterStopPacket()` call. The nearby comment describing the fallback names the variable, so it needs updating too, or it will point at a name that no longer exists. None of these locals are visible outside their methods, so no callers need to change.

There is nothing new to test, but the existing behaviour is worth pinning down. Parse one packet with `operation == 4` and one with a different operation code. Assert that the serial number, both dates and the recorder type come out identical before and after the rename. Include a case where the date bytes are invalid, so the existing error path still behaves as it did. For the operations side, the capacity mapping for each `BBULK_TYPES` value is the check, along with the samples-after-stop count when the cached packet is missing.